The treasure-hunt feature has no end-to-end test. A player reaches it from the help book's resource page, and it offers a free single hunt, a paid 12-hunt and a paid 50-hunt, each appending its results to a reward log. Nothing checks that the flow opens, that the free hunt and the paid batches report their rewards, that a failed purchase shows the "元宝不足" toast, or that a later success puts the newest batch at the top of the log. I want that covered. The existing helpers' wait limits are also tight enough that the suite can fail on a slow machine, so they should allow more time.

The test class drives the game through `UnityPlayer.Command` taps and polls with `EngineLoop.RunUntil`. Each helper has its own limit. `Tap` waits up to 900 for `NetWorld.msgSock` to clear. `Shows` and `Sent` allow 300, and `Toast` allows 150. Two tests add their own inline waits: 600 for the sweep's "第1轮战斗" row and 300 for the arena rule text. No test covers the treasure hunt (XB_UI), so a regression in the help-book entry, the free-count label or the reward log would go unnoticed.

The new test follows the path a player takes. It taps the freshman book, then the resource tab, then the XB entry. It checks that reward slot 2 shows "铁剑" and that find_1's cost reads "[00CC00]今天免费1次". After the free hunt, reward/info should read exactly "寻宝1次" with two 经验丹 in grey. The 12-hunt asks for confirmation through GoldUseTips, so the test taps Yes and checks only that the log begins with the 寻宝12次 header. I don't pin the full 12-item list, because that would tie the test to reply details that don't matter here.

The 50-hunt is the interesting case. With the default stub reply it should fail with "元宝不足". To cover success in the same test, I overwrite the stub file for `XunBao.xunbao.type=3` under `data/replies` with a small reply: one level-2 红玉 x5 and finalReward 1500. Then I repeat the tap and confirmation. I'm assuming the fake server reads reply files on each request rather than caching them at startup, which I still need to check. I also need to confirm that a level-2 item renders in [00CC00]. The assertion is a prefix check: the 50-hunt block comes first and the earlier 12-hunt header follows. That pins the newest-first ordering without spelling out the whole log. Because the reply file is rewritten mid-test, the fixture's data folder has to be rebuilt per test, or this change could leak into other tests. The class implements IDisposable, which suggests it is, but I'll confirm.

I use `Assert.StartsWith` right after `Tap` rather than polling through `Shows`. `Tap` already waits until the socket is idle, so the label should have updated by the time it returns. If that proves flaky, `RunUntil` with StartsWith is the fallback.

This test chains many taps, each waiting on a network round trip, and several help-book screens load for the first time. That makes it the most timing-sensitive test in the class. I'm raising the limits together rather than special-casing this one: `Tap` goes to 3000, `Shows` and `Sent` to 900, and `Toast` to 300. The inline sweep and arena waits go to 900 to match `Shows`. These are upper bounds on polling, so passing runs take no longer. Only a real failure costs more time, and I'd rather pay that than chase spurious failures.

I should also make sure `File` and the `data` field resolve in this class. `File` depends on a `System.IO` using, which needs a look. The test qualifies `System.IO.Path`, which suggests the bare name `Path` may clash with something else here.